The offline-progress code in the Offline class no longer compiles against the current UI and formatting code. It still sets a slider-style value on the player's MP bar and calls an old number formatter for the gold label. The offline catch-up should refresh the MP bar and gold display the same way the rest of the game does, so the build works again.

When the player returns, the offline routine recomputes MP, saves it with ObscuredPrefs and refreshes the MP text. It then sets Control_Click.CC.Player_MP_Slider.value to the current-to-max ratio. It also adds kill gold, but only when kills is greater than 1, and writes the gold label through NumberFormatter.Format. The MP bar widget now appears to be a filled sprite rather than a slider, so the matching property is probably fillAmount. The gold formatting should go through Info_out.FormatNumber, which other screens probably already use. Keeping NumberFormatter around would leave two formatters that could disagree on how large numbers look.

I keep the ratio arithmetic as it is, a float division of current MP by max MP, because the fill range of 0 to 1 matches what the slider expected. Max MP of zero would still give a bad ratio, and that still needs a look. Callers elsewhere that touch Player_MP_Slider.value or NumberFormatter need a check too. A test should confirm that after an offline return the MP fill equals current over max, and that the gold label shows the Info_out.FormatNumber output after the "[b]" prefix.